The player tag controller sets and clears another player's name tag with a chain that calls `.transform` again on the value `FindChild` already returns, and that value is already a Transform. It is harmless but noisy. As part of a wider redundancy cleanup, the lookups should read plainly while behaving exactly as before.

In `OnTriggerEnter` and `OnTriggerExit`, when the collider is tagged "OtherPlayer", the code finds "PlayerTagHolder" under the collider's transform. It then calls `.transform` on that result and finds "PlayerTextTag" under it. Because `FindChild` returns a Transform, and a Transform's `.transform` is itself, the extra property access does nothing. I'll drop it so the chain goes straight from one `FindChild` to the next. The enter branch still writes the PhotonView owner's `NickName` into the Text, and the exit branch still writes `string.Empty`.

I'm keeping `FindChild` instead of moving to `Find`, because this is a readability pass, not an API migration. The same kind of cleanup applies in other places: the equip prefab's `CellHealthBar` lookup, the needless `(int)` casts in PlayerFunctions, and the unused `playersAlive` local in the death window. Behaviour is identical, so a test only needs to confirm that the tag text still appears and clears when another player enters and leaves the trigger.